Two message handlers in this view model bind the received item to a one-letter variable, `c`, when they pattern-match it as ISolmetorModel. The name says nothing about what the object is. It should be given a descriptive name so the selection-sync handlers are easier to read and maintain. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They ignore messages whose Sender is this instance and pattern-match message.Item as ISolmetorModel. While setting IsSelected to true, they temporarily clear a guard flag: _notifySelectionSync in the first handler and _notifySelectedItemUpdate in the second. The only problem is the pattern variable `c`, which looks like a leftover from an earlier type name. A reader has to look back at the type test to know what it is.

I'll rename it to `model` in both handlers, which matches the interface name. Each pattern variable is scoped to its own method, so the two renames cannot collide, and nothing outside these methods refers to them. The guard flags, the sender check and the order in which the flags are toggled stay as they are. No test needs to change. Existing selection-sync tests should keep passing, and that is the whole check.